Enemies that turn around a point end up far away from where they should be. Turning a body at (3,1,0) by 90 degrees about (1,1,0) should leave it at (1,3,0), but it does not. Turning about a pivot needs to move the body only by the step that takes it to its turned place. Also wanted: tests so that a sword blow or bull knock on an enemy below the attacker sends it downward.

In Entity.RotateAbout, the up and right fields turn by angle about transform.forward, and that part is fine. The problem is what gets passed to charController.Move. The code works out rotation * (position - rotatePoint) + rotatePoint, which is the point the body should end up at. It then hands that point to Move as though it were a step. Move is relative, so the body gets pushed by a vector the size of its new absolute position. That is near right only when the body sits close to the origin. The fix is to subtract position, so Move gets the difference between the turned place and the current one. I am keeping Move and not setting transform.position directly. The controller should still do its own collision handling, and the other movement in Entity probably goes through it as well. The doc comment needs to say the step is what gets applied.

For tests, I want a case where the absolute and relative readings give clearly different answers. A body at (3,1,0) turned 90 degrees about (1,1,0) must land at (1,3,0) within a small tolerance. I also want to pin the knockback direction. A hero blow on a dummy straight below should give it an impact with y under -1. KnockUpDown from a bull at the origin should push targets below it down: one at (-20,-21) should settle at -26 and one at (0,-30) at -35 after about 1.2 seconds. That covers both a target offset to the side and one directly underneath.